The page that shows the product-certificate result still uses the old serial-status names and the old company-name resource. Both have been renamed elsewhere in the app, so the page no longer builds. It needs to follow the new naming so it compiles and behaves as it did before.

Right now this page compares the authentication result with PPLSerialStatus.NetworkError to decide whether to show the network error notice after the loading overlay is gone. It compares with PPLSerialStatus.OfficialProduct to decide whether the serial box can appear. Its company label reads AppResources.yamagata_casio. The status enum now uses Success, Failed and Incomplete. The Android authenticator returns Incomplete for a null serial and for the no-result event. The autotest helper maps a network error to Incomplete. So NetworkError maps to Incomplete and OfficialProduct maps to Success. The company label should use yamagata_dordario, matching the certificate page.

I am only renaming, not changing behaviour. The serial box still needs a serial that is not empty, null or "NG". One edge case still needs a look: the Android side returns Success for an empty string, so that rule still matters here. A test should check two things: an Incomplete result still shows the network notice after the overlay closes, and a Success result with a valid serial still shows the serial box.